In the help list, the Text on each generated button is held in a local called `jp`. That name suggests Japanese only, but the same Text shows either the Japanese or the English title depending on `als.word`. The name should describe what the variable actually is, so readers aren't misled. Behaviour must stay the same.

For each help entry, the loop in help_naiyou instantiates `bt` and parents it under `sc_cont`. It then takes the child Text with GetComponentInChildren into a local named `jp`. When `als.word <= 1` it writes the index plus `tt[i].ja`. Otherwise it writes the index plus `tt[i].en`. So the local is simply the button's label, whatever the language, and `jp` misdescribes it on the English branch. I'll rename it to `label`, which matches its role in both branches. That is better than splitting it into two language-specific variables, which would add nothing since a single Text is reused.

The rename is local to this method, so nothing outside needs to change. Similar clarity renames are being made in other scripts: `oi` to `alpha`, `cnt` to `index`, `rms` to `fractions`. There's no logic change to test. A quick check that labels still render as "i, title" in both languages is enough. The `int n = i` capture below stays as it is.